A kill hit, the int.MaxValue damage a bomb sends, does not reliably kill an enemy whose hurt multiplier is above 1 or that carries the Arp (armour break) debuff. Scaling pushes the damage past the int range and it wraps. A kill hit should always fell its target, whatever multipliers apply.

In NormalEnemy, the damage handler scales attack by HurtMultiple and casts straight back to int. If the Arp debuff is active, it then adds attack * ArpReducingValue with plain int arithmetic. For ordinary hits this is fine. For an int.MaxValue kill hit, any multiplier above 1 gives a float beyond the int range, and the cast yields an unspecified value, probably negative. The Arp addition can also overflow on its own. So the strongest hit ends up doing little or even negative damage.

I clamp instead of special-casing int.MaxValue. I compute the product in floating point and cast it to long, do the sum in long, then take the minimum with int.MaxValue before narrowing. Any oversized result saturates, and normal values keep their current truncation. Because the clamped value still sits at or above 9999, the damage-number branch stays hidden as intended. The same pattern probably exists in GeneralEnemy and in BossPart's use of boss0B.hurtMultiple, and those need the same treatment. A test should apply Arp to a target, send int.MaxValue, and assert that the target is dead.